The commands drive the shared progress bar through many alias names for the same operations, such as SetTitle, Start, Restart, Step, PerformStep, Finish and Complete. This makes the bar's API hard to follow and easy to misuse. The commands should call the bar's own step operations directly, so the redundant aliases can be dropped without changing any visible progress behaviour.

This command creates the shared aw_global_progress_bar if it is missing, then titles it through SetTitle. It calls Start before looping over loops, Step once per loop and Finish at the end. Each of these is a thin wrapper that forwards to set_title, start_step, increment_step or finish_step. So calling the underlying methods directly behaves the same. I will switch the calls here to set_title, start_step, increment_step and finish_step. The same rename applies in the other commands, including the ones that use Restart, PerformStep and Complete, so the alias file can lose those wrappers.

The chain after set_title still calls SetStageCount, so set_title must return the bar for chaining to work. The wrapper's expression body suggests it does, but I still need to check. SetStageCount stays because it forwards to set_steps and then returns the bar for chaining. Once the aliases are gone, I need to search the whole project for any remaining callers of Start(string, int), Step or Finish. The Start(Form) overload survives, so overload resolution changes are probably harmless, but it is worth a look. A quick check should confirm that the bar still counts to loops.Count and closes out the step.